The ring-clearing method on PutDown is misspelled as CleaneRings. That makes it awkward to find and call. It should be renamed to CleanRings, and its caller in GameManager updated so the project still compiles. While here, tidy the odd arithmetic in SetCylinderSize, which sets the cylinder's position, without changing its behaviour.

CleaneRings loops over SolidRingsTemp and deactivates each game object. The only thing wrong is the typo in its name. Renaming it is a public API change, so every caller has to move with it. GameManager calls m_putDown.CleaneRings() in its reset path, right after rebuilding m_activeTransforms, and that call must become CleanRings. I should still search the project for other references, including any string-based or inspector-wired calls such as SendMessage or UnityEvents, which the compiler won't catch. I'm not keeping the old name as a forwarding alias. It's an internal game script, and a second name would only keep the misspelling alive.

In SetCylinderSize, the localPosition y is written as 0 - 1 * scaleFactor. For an int this is just -scaleFactor, and it converts to float the same way, so simplifying it changes nothing. localScale stays as it is. A compile check plus one play-through of the reset that triggers CleanRings is enough. Those should confirm the rings are still deactivated and the cylinder is still placed the same way.